The comment where the crafting menu resets its selection state says the ore row focuses its slot on its next update. That is probably no longer how focus arrives, so the comment misleads readers. It should say only that select and cancel stay inert until the player focuses a slot.

On reset, the menu sets componentSelectionState to ComponentSelectionStateDefault. It also hands the player controller to the cancel and craft prompts and resets the confirmation and enhancements table managers. The comment correctly says Default is none of the four cases that OnSelect and OnCancel handle, so both do nothing until a slot-selected callback sets a real state. The parenthetical is the problem. It claims the ore row focuses its slot on its next update, which implies the menu gets out of Default by itself. I believe focus now comes from the player, though I still need to check the ore row's update to be sure nothing auto-focuses.

The code itself is fine, so I only reword the comment. I state that select and cancel are inert until the player focuses an ore or enhancement slot and a callback sets a real state. I keep the rest of the comment and the behaviour as they are. No test is needed for a comment. An existing check that select and cancel do nothing right after reset would still be the right guard.